When a projectile resolves, the floating text over the enemy (damage on a hit, "MISSED" on a miss) shows up in the wrong place instead of over the enemy or the impact. It should appear where the hit lands, or on the enemy on a miss, so players can read what happened.

After instantiating enemySCText, the code parents it to target and then sets its localPosition to target.transform.localPosition. That value is the target's offset inside its own parent, not a point in the target's space. Once the text is a child of the target, that offset is applied a second time, so the text drifts by roughly the target's own offset and can end up far from the enemy. Both the hit branch and the missed branch do this.

For the miss, I set the text's localPosition to Vector3.zero so it sits at the target's origin. For the hit, I use explosion.transform.localPosition so the damage number follows the impact point. That only lands correctly if the explosion's local frame lines up with the target's, which I still need to check. I am keeping SetParent, so the text still moves with the enemy. A test should check that both messages appear over the enemy for targets nested under parents with non-zero offsets.